In Reinitialize, the local names `cs` and `conn` don't say what they hold. One is the global settings store and the other is a job schedule entry, and `conn` wrongly suggests a connection. Rename them to match their contents so the code is easier to follow, with no change in behaviour.

Reinitialize gets the GlobalSettingsDataSet from StoreHolder.GetStore and looks up the active schedule entry for jobSpecs.JobSpecId with FindActiveSchedule. It sets that entry's LastRunTime from GlobalSettingsDataSet.GetNextRunTime and then calls SaveMerge. The logic is fine. The trouble is the names: `cs` and `conn` hint at a connection, but the values are a settings dataset and a JobEntry. The data set class is being tidied the same way, with its table fields and merge temporaries getting descriptive names, so this method should follow suit.

I'll rename them to `settings` and `entry` and keep every call and its order exactly as it is. That includes the existing LastRunTime assignment and the case where FindActiveSchedule finds nothing, both left as they are. Since nothing else depends on these locals, the rename stays inside the method. No new test is needed beyond the existing behaviour still compiling and passing.